When a living opponent has no special assigned at all, leaving its special setting empty rather than set to the explicit "no special" asset, the opponent's turn breaks while working out specials. Such opponents should simply be skipped, the same way "no special" opponents already are, so that fights set up without a special run normally.

In OpponentAttackMechanic, the loop over OpponentTagMechanic.Instance.LivingOpponentIndices skips an opponent only when its _OpponentFightSettings._Special can be cast to NoSpecialSettings. An `as` cast of a null reference yields null, so an opponent whose _Special is null is not skipped. The code then goes on to log and use specialSettings as if it were a real special, which probably throws a null reference a few lines later. BattleController.StartBattle already guards against null specials when it loads mechanics, so a null special is a case the setup is now expected to meet.

My fix is to treat a null _Special exactly like NoSpecialSettings by adding a null check to the existing continue condition, rather than requiring every setup to create a NoSpecialSettings instance. A test should run an opponent turn with one opponent whose special is null beside a poison opponent. It should check that nothing throws and that the poison opponent's special is still handled.